Managed C# classes in PriraLor carry MarshalAs(UnmanagedType.U1) attributes on bool parameters, property accessors and return values, along with a System.Runtime.InteropServices import that serves only them. None of these members cross into native code, so the attributes are noise. Clean them out and keep behaviour unchanged.

In the EngSatsInfo class, the EngSatsInfoStart getter carries a return-value U1 attribute and its setter carries a param attribute. The append parameter of the message-taking AttachToEngSatsInfo overload is marked U1 as well, and so is the one that takes an sbyte pointer. These members are ordinary managed methods and properties with no DllImport, delegate or COM boundary, so the marshaller never reads these attributes and they change nothing at runtime. Once they are gone, nothing in the file uses the InteropServices using, so it goes too. The unsafe overload keeps its sbyte* signature and its empty body.

The same pattern shows up elsewhere and should be cleaned in the same pass. The EngPosStats class has EngPosStatsStart and AttachToEngPosStats. The form class has EngProcComplete and the Dispose override, which sits next to the HandleProcessCorruptedStateExceptions attribute that still needs its own using. Before dropping any import, I need to check that no other type from that namespace is still used in these files. There is no behaviour to test. A clean build, plus existing callers still binding to the same signatures, is enough.